Source, sequence and DVD project objects each carry their own copy of the code that asks the thumbnail cache for a picture made from the object's compile interface. The copies have already drifted apart: some keep the cache in a field, some read it fresh, and each does its own null check. The picture request should be written once on the shared proxy snapshot base and reused by all three. Each GetImage should keep its signature, parameter mapping and option handling, so that later fixes land in one place.

Today CISource.GetImage calls CheckState, fills a `_thumbnailCache` field from Caches.ThumbnailCache when it is empty, and returns null if the cache is still missing. It then builds a ThumbnailInfo_ICompile from its private GetCompile, copies position, mark in and mark out, and sets the debug name to the type name. It turns width, height and square pixels into ThumbnailProperties and maps the SquarePixels flag to PreserveAspectRatio. With the Asynchronous flag it picks High or Normal priority and calls RequestDataAsync; otherwise it calls RequestData. CIDVDProject has the same body with the compile binding inlined. CISequence reads the cache into a local instead. The logic is the same three times, which is the need.

I am moving GetCompile and a protected RequestThumbnail onto CProxyObjectSnapshot and having all three GetImage methods delegate to it. The alternative the code suggests is to keep the per-class `_thumbnailCache` field, but only two classes use it and it adds state for little gain. The shared version reads Caches.ThumbnailCache on each call and has no null branch, so I am dropping "null when there is no thumbnail cache" from the doc comments. If that cache can still be missing, the call now fails where it used to return null. Callers that test GetImage for null need a look before I rely on this.

GetCompile is also used for the waveform in CISource, so I am removing only the private copy. The base version binds the same MasterObject pointer, so those callers should see no change. `_thumbnailCache` in CISource and CIDVDProject is probably unused afterwards and can go if nothing else reads it. While I am in the base class, I am also sharing the "invalid id gives null, otherwise fetch from the document" pattern used by GetBucket, GetMenu and GetTrack. A test should check that synchronous and asynchronous requests and the priority and aspect options still reach the cache as before, for each of the three types.